Several test classes each carry their own private copy of the same swipe gesture, with different drag distances. RoundEndTests drags 60 pixels, MainMenuTests one world unit (64 pixels), and PlayTests takes a pixel count. The shared "what the player sees or reads" helper lives at the bottom of RoundEndTests, even though other suites need it too. MainMenuTests still captures console output by hand. I want one swipe and one output/glyph reader that every test suite uses. That stops the copies from drifting apart and makes the tests easier to read.

Right now RoundEndTests has its own private swipe. It finds the page, asserts it exists, presses at its screen point, moves 60 pixels right, releases, and waits a frame after each step. The same file also holds the internal static Seen class, which has spelled for reading glyph objects left to right and printed/printedSoFar for capturing Console output. MainMenuTests and PlayTests have their own swipe variants. MainMenuTests also repeats the Console.SetOut try/finally dance inline instead of calling Seen.printed. PlayTests keeps a private plain() that duplicates the pattern-block expression in GameLevelTest.placeBoardWithOneMove.

I'll put one protected swipe(page, pixels = 64) on GameTest, the common base of these suites. It keeps the press/move/release sequence and the null assertion, and it moves horizontally by the given pixels while keeping start.y. I'll also move the Seen class next to it in the same file, which needs System.Collections.Generic added to the usings. I considered keeping Seen in RoundEndTests, since it is internal and already reachable from other test classes. But a shared helper buried at the end of one suite is hard to find. The base file is where the other shared helpers live. In the same spirit, plain becomes a protected placePattern on GameLevelTest, which placeBoardWithOneMove then calls itself.

There is one subtle behaviour change. RoundEndTests' swipe(page) calls will now drag 64 pixels instead of 60. I expect the page-turning code only cares about crossing some direction threshold, but that threshold needs a look to confirm these tests still turn pages the same way. MainMenuTests used a world-unit offset converted through worldToScreenPoint; with the same 64-pixel scale the default matches. The existing round-end, main-menu and play tests should all still pass unchanged. That is the check that the consolidated swipe and the relocated Seen behave as before.